When a receipt is scanned, the expense's meal type (breakfast, lunch or dinner) has to be entered by hand, even though the OCR reads the time off the receipt. Users want the meal type guessed from that time so that meal expenses are quicker and more consistent to enter.

ExpenseManager is a partial class. This part handles metadata lookups such as GetMetadatas, which passes straight through to expenseProvider. Nothing here turns a receipt time into a meal type yet. I plan to add a GuessMealTypeByOcr method, probably in another part of the class. It needs fixed time bands: breakfast starts at 06:00, lunch at 10:00, dinner at 16:00, and the day ends at 22:00, with midnight as the lower bound. I will keep these as static readonly TimeSpans on the class rather than inline literals, so the bands live in one place. Comparing TimeSpans fits the time-of-day part of an OCR DateTime.

The edge cases sit at the boundaries. Does 10:00 count as lunch or breakfast? And what about times between midnight and 06:00, or after 22:00? Those probably map to no guess, or to dinner. Tests should cover each boundary exactly and a missing OCR time. I still need to check where the OCR result and the meal-type metadata are stored before I wire this in.